The address filter class AdrEingrenzFilterFeldEingrenzung no longer resolves the array helper it uses to tell numeric and date fields from text fields. Both places that need it refer to it by the short `Basis.Datentypen.UtilArray`, and that reference fails now that related projects are being reorganised around namespaces. The filter should again build its comparison values as before. With comparison Nix, text fields get their value wrapped as "%Meier%". Numeric fields, date fields, UserDef11 and UserDef12 keep their raw value. The "bis" value skips Z-conversion for number and date fields.

Two methods in this class ask `Basis.Datentypen.UtilArray.IsElementInArray` whether `m_FilterFeldName` is in `NumericFelder` or `DateFelder`. The first is the one that returns `"%" & m_FilterVergleichMit & "%"` when the comparison is Nix. The second is `GetFilterVergleichBis`, which returns `m_FilterVergleichBis` unchanged for number and date fields and for UserDef11/UserDef12. The short `Basis` prefix only works if some import or the enclosing namespace makes it resolve to the right root. Other classes in this effort are switching to fully qualified names: `Quatero.Basis.Datentypen.UtilDouble.SetNachkomma` and `Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten`. So there is now probably more than one `Basis` in reach, and the short form is ambiguous or points at the wrong one.

I could add or adjust an `Imports` alias instead. But a file-level import could shadow other `Basis` references in the same file, and the sibling files went the fully qualified route. Writing `Quatero.Basis.Datentypen.UtilArray` at each call site is explicit and matches them. The conditions themselves stay exactly as they are: the Nix check, the negated membership tests, and the UserDef11/UserDef12 string comparisons. Only the qualifier changes.

I still need to check whether other unqualified `Basis.` references remain elsewhere in this class or nearby filter classes, and whether any of them still compile against the intended namespace. A test should pin down the unchanged behaviour on both sides. A text field with comparison Nix and "Meier" yields "%Meier%". A numeric or date field with Nix returns the value without the wildcards. `GetFilterVergleichBis` on a date field or on UserDef11 returns `m_FilterVergleichBis` untouched.